In the polygon-building routine that dedupes segments and builds adjacency, the local `q` is only an alias for `eps`. That makes it unclear which tolerance drives the quantization. I want the code to use `eps` directly, with no change in behavior, so the tolerance used for keys is obvious to readers.

Right now the method copies `eps` into a local `q`. It then divides every coordinate by `q` in two places. One is the dedupe loop, which rounds each endpoint into the long keys `k1`–`k4`, skips zero-length segments and builds a canonical string key. The other is the `keyf` lambda used for the adjacency dictionary. Since `q` is never anything but `eps`, the alias is pure indirection. Someone reading `keyf` has to scroll up to learn that it quantizes at the same tolerance as the dedupe step. That shared grid is what makes the two stages agree on which endpoints coincide.

I'll drop `q` and divide by `eps` in both places. That keeps the two quantizations tied to one named value. If `eps` is a parameter or field, the lambda capturing it directly behaves the same as capturing `q`, as long as nothing reassigns `eps` before `keyf` runs; I should confirm that in the method body. No other code needs to change. A test should check that near-duplicate segments within `eps` still collapse, that degenerate segments are still dropped, and that the polygon output is identical to before.